In the effect-application code, the snapshot taken before clearing the image has a numbered placeholder name, source2, that says nothing about what it holds. Give it a name that states its role, so the clear-then-redraw step reads clearly and is harder to break later.

In ApplyEffet, when a background colour is chosen, the code clones n into a bitmap called source2, clears n with backgroundColor and draws the clone back unscaled at Point.Empty. The comment already explains that the copy exists because Clear would wipe the pixels being drawn back, but the name source2 hides that. It reads like a second input, not a saved copy of n taken before the clear. I rename it snapshot, which matches the comment's own wording. The using blocks, the ImageHelper.Clone call and its "EffectForm.ApplyEffet" tag stay as they are, so behaviour does not change.

This is one of several similar renames of numbered locals: bitmap2, screen2, aMMediaType2, ex2 and the dropDownItem counters elsewhere. I only need to make sure the new name doesn't clash with another local in the same scope. There is nothing new to test. Any existing check that the result keeps n's size and shows the colour through transparent areas should still pass.